Creating the service and making the async web call both go through unclear static helper indirections, not the real factory and instance method. That makes the flow hard to follow and tie to the library it targets. The fallback path should also call a creation overload that actually exists, with the extra flag the library expects.

Today the first attempt calls StaticHolder349.CreateService with the license, DefaultValue, the service setting from LicenseServiceReader and the options from LicenseOptionsReader. On MissingMethodException it falls back to StaticHolder350.CreateService with only three arguments. Inside the async state machine, the web call goes through StaticHolder321.ExecuteAsync with owner passed as the first argument. These holders add a layer that hides what is really invoked. I want both creation calls to go straight to DorveTo.BaseQlmService.CreateService, and the web call to go straight to owner.CallWebServiceAsync with the same license, action, endpoint, arguments and cancellation token. I also keep ConfigureAwait(false) and the awaiter handling as they are.

The fallback is the subtle part. Instead of a three-argument call, I pass the service setting plus true as the fourth argument. That is probably the overload the older library exposes. The comment above the try still says "three arguments and without the service options", so it needs updating to match. Any exception other than MissingMethodException should still propagate, and the null check after it stays. A test should cover both paths: the four-argument factory present, and the fallback when it is missing. It should also check that the web call's result and cancellation flow through unchanged.